Several methods in MazeExplorer use local names that mislead the reader. A list of all reachable lattice points is called "dead ends". A running maximum of merge lengths is called a minimum wall size. Per-path counts are called "min". The tile-count method reuses swipe-number names and comments. Locals look like fields because of a leading underscore, and there are cryptic names like `ld`, `lpNeighg` and `t`. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. The goal is to make the wall-breaking and path-scoring logic easier to review and maintain.

The broken-wall routine starts by calling GetReachableLatticePointsWithinDepth from the dead end, with a depth bound of width times height, and stores the result as reachableDeadEnds. That result is every reachable lattice point, not only the dead ends, and it is later filtered with FindAll to get notBrokenReachablePoints and pointsCrossPath. So reachablePoints is the honest name. The loop that follows keeps the largest MergeLength it finds, because the test is `bwd.MergeLength > minWallSize` starting from -1. The name minWallSize says the opposite of what the loop does, so I'll call it maxMergeLength. The -1 start value and the "less than zero" fallback to GetDeadEndSize stay as they are. Only the name changes, so the sentinel still means that no broken wall applied.

The three graph-walk helpers all name the neighbour list `ld`. That appears in the shortest-path search, in the depth-limited search that counts pointSearched, and in the area collection. In each one it is simply the result of GetReachableLatticePointsNeighbourOf, so `neighbours` fits. I'll keep the `false` argument in the second helper exactly where it is. Those loops index `visited` by coordinates divided by 10, and I leave that untouched.

FindMinSwipeNumber names each path's count minCount, even though it is one path's count. The minimum is taken afterwards with Min(), so swipeCount is clearer. FindMinTilesNumber was clearly copied from it: its list is swipeNumbers, its comment says "min swipe number + wall tiles", and it returns minSwipeNumber. In fact it adds visitedPoints.Count, 1, and FindOptimalPath. I'll rename the list to tileNumbers, the per-path value to tileCount, and the result to minTilesNumber, and fix the comments to match. In GetDepthFromPoint the locals _width and _height look like fields, so they become width and height. The marked array sizes and the inclusive loop bounds stay the same.

The part needing care is the neighbour loop near the end of the file. It currently does `var t = _lattice.walls;` on every iteration that passes the adjacency check, then tests `t.ContainsKey(neighbour)` and indexes `t[neighbour][0..3]`. The enclosing method already has a `wallData` in scope, since no other file changes and the code must compile. I want to use that instead of a per-iteration alias. This is the one rename that could change behaviour. Before I switch, I need to confirm that wallData refers to the same dictionary as _lattice.walls at that point, or at least holds the same contents. It must not be a copy taken earlier and modified since, or a different wall map. If it is not equivalent, I should keep reading _lattice.walls and only drop the `t` alias. lpNeighg also becomes neighbours. The index order for the four directions (0, 2, 1, 3) and the checkedPoints guard stay as written.

Nothing else should need to change. All of these are locals, so no callers are affected, and the public method signatures keep their names and parameters. I should still search the file for any leftover use of the old names, for example in code further down the broken-wall block, so the build stays clean.

For testing, the aim is to show that nothing changed. I would fix UnityEngine.Random with a seed and run the broken-wall generation on a known lattice, checking that the same set of broken walls and merge lengths comes out. I would also assert that FindMinSwipeNumber and FindMinTilesNumber return the same values for a few fixed mazes. The wall-neighbour routine needs a targeted check on a lattice where the boundary conditions (division by 10, then modulo width or height, equal to 0) are hit. That checks that the switch to wallData gives the same result.